The station app still refers to the vendor libraries under the NorthernApex namespace, but those libraries now live under RenleTro. Every import and fully qualified reference in this form, and in the other forms and modules that use them, has to point at the RenleTro namespace so the project builds against the current libraries. Behaviour must not change.

Right now frmProcess_AsRe imports NorthernApex, NorthernApex.Logger, NorthernApex.FTDI, NorthernApex.RFID.ThingMagic and NorthernApex.CabineTRACK.Omega. It also spells out NorthernApex.CabineTRACK.Omega in two places: the type of the inspector local, InspectdrRecord, and the TagObservation.ObservationType.Process argument used when it builds the event data for AddEpcTagObservation. With the libraries under RenleTro, none of these resolve. The fix is a straight namespace rename. I keep the fully qualified forms and only swap the root, rather than shortening them to rely on the imports, so the edit stays mechanical and cannot change which type gets picked. The odd name InspectdrRecord stays as it is, since only the root namespace is moving.

The same rename is needed in every other file that touches these namespaces: frmMain, frmProcess, the other part of frmProcess_AsRe, frmOptions, and the App2 modules. That includes the RFID alias for EPCglobal and the FTDI, ThingMagic, UI.WinForms, Common, Database and Exceptions references. A project-wide search for "NorthernApex" should come back empty afterwards. The real test is a clean build, followed by a check that tag reads still record a Process observation.